The library-form code in the ModelSetting form still hands records around as raw native pointers. Its "is this tool in use" and "is this record active in the library form" methods need unsafe code and references to the boost, std and STL/CLR namespaces. The binder and updater interfaces are moving to managed ModelSettingDoc records, so these methods must take the same records, and the tool-use checks must take a plain string id, with no change in behaviour. The form also needs a way to hide, within a group box, the controls whose text is "INVISIBLE".

Today the form exposes two families of public methods that take native pointers. IsUseMillingTool, IsUseTurningTool and IsUseOtherTool each take a NativeValue* id and pass it to IsUseTool. The IsActiveDataIn…LibraryForm overloads each take a pointer such as ProgramData*, SelectedDataSink* or HolderData* and forward it to a matching Check…Lib method along with the relevant LibraryListViewer field. Every Check…Lib method ignores the pointer. It calls IsActiveForm(ref frm), throws the result away and returns false. That is why the file needs unsafe signatures and the boost, std and Microsoft.VisualC.StlClr usings, even though it never dereferences anything.

The cause is the move to managed records. The binder and updater interfaces now take ModelSettingDoc types. The panel-update methods and GetSelectedShapeData on the library viewer do the same. If this form keeps the old pointer signatures, callers that hold a ModelSettingDoc record cannot reach it at all. I follow the same mapping the interfaces use. ProgramData becomes MillingTool, SelectedDataSink becomes TurningTool, HolderData becomes OtherTool, FixtureData becomes Holder and SelectedItemRecord becomes Workpiece. ChuckLibEntry becomes Chuck, JoeLibEntry becomes Joe and ChuckData becomes Quill. The tool id becomes a string. I could keep the methods unsafe and pin the managed objects, or pass IntPtr. Both would keep the native coupling alive for nothing, because the bodies never read the data, and they would break the symmetry with the interfaces. Plain managed parameters let me remove the unsafe keyword and all three usings.

Behaviour has to stay exactly as it is. Each Check…Lib method still calls IsActiveForm on the same field, m_frmLibTool, m_frmLibHolder, m_frmLibWork, m_frmLibChuck, m_frmLibJoe or m_frmLibQuill, and still returns false. I only reword the comment so it says "record" instead of "pointer". The three tool overloads of IsActiveDataInToolLibraryForm must still route to CheckToolLibItem, CheckToolLibRecord and CheckToolLibEntry respectively. With distinct managed types, overload resolution stays unambiguous. Since sp is never touched, a null record does no harm. IsUseTool now receives a string, and I still need to check that its signature and body already work with a string id.

In the same class I add a small helper for group boxes. It first applies GrpCtrlVisible to the box itself. Then it walks grp.Controls, sets Visible to false on any control whose Text is exactly "INVISIBLE", and calls CtrlVisible on every child. GrpCtrlVisible and CtrlVisible probably exist already in this class; I need to confirm their signatures and that CtrlVisible is what hides the inputs such a label covers. The text comparison is exact and case-sensitive. The loop also covers only direct children, so nested containers inside the box are not searched unless CtrlVisible recurses.

Outside this file, every caller of these methods has to pass ModelSettingDoc records or string ids instead of pointers. The project may later no longer need unsafe compilation at all, but other files still need a look before anyone changes that setting.

A test should call each IsActiveDataIn…LibraryForm overload with a ModelSettingDoc instance, and with null, and expect false either way. It should check that IsUseMillingTool, IsUseTurningTool and IsUseOtherTool all return the same result as IsUseTool for a given id string. For the group-box helper, a test should build a GroupBox with one child whose text is "INVISIBLE" and one with other text. After the call, the first should be hidden and the second's visibility should be set by CtrlVisible alone.